On Linux, under Mono, the converted XLS produced from a PDF never opens in the desktop's default program after conversion. The user gets no spreadsheet to look at. It should open on Unix just as it does on Windows.

Right now, after the Select picks a converter such as PdfToXlsConverter.ConvertiSmartCBI, Main calls Process.Start with a ProcessStartInfo that sets FileName to risultato.FileXls and UseShellExecute to True. On Windows that opens the associated application. On Mono, though, shell-execute does not hand a document on to xdg-open, so under Unix nothing useful opens, or an exception reaches the Catch and shows as an "Errore" message box. I'll branch on Environment.OSVersion.Platform = PlatformID.Unix and call xdg-open directly there, keeping the existing ProcessStartInfo call for everything else.

The path may contain backslashes from Windows-style construction, so I swap them for forward slashes. I also quote it, since spaces would otherwise split the argument. The same pattern is needed wherever a document is launched this way, probably in Form_RicevutePDF and Form_ShowCSV as well. A test should assert that opening the file shows no error message on Unix.